Code that reads or writes settings values has to cast every node or attribute to BaseNode before it can reach Value. This happens when restoring and storing form size and location, list view column layout, the web server list, and the remoting ports. The casts clutter every call site, hide what the code means, and make the settings API awkward to use correctly. Callers should be able to read and assign Value directly on the nodes and attributes they get back from the settings API. Stored and loaded values must stay exactly as they are now.

Today every place that touches a setting's text goes through a cast to BaseNode. The size and location restore and store paths cast sizeNode and locationNode before reading or assigning Value. The list view code does the same for the style attribute, the index/order/width attributes of each column node, and even inside the Array.Find delegate. The other consumers follow the same pattern: the web server list reads the check flag and the name/uri attributes this way, and the remoting setup reads the tcpport and httpport nodes this way. The cast exists only because Value is reachable through BaseNode and not through the types these callers hold, which are Node and the elements of Attributes.

The settings types are probably being adjusted so that Value is available on what FindNode, Nodes and Attributes hand back. Once that is true, every one of these casts is redundant, and I want them gone so the call sites read as plain property access. I could wrap the cast in a small helper that fetches a node's value. That would only move the noise somewhere else and leave the API as awkward as before, so I'm dropping the casts directly. I still need to confirm in the settings code that Value on Node and on the attribute type is the same member BaseNode exposes, not a separate property that hides it. If it were a hiding property, the uncast calls could quietly read or write different state.

On behaviour, nothing else in these methods should move. The attribute positions stay the same: style at 0, and column index, order and width at 0, 1 and 2. The Attributes != null and Attributes.Length checks stay, and so do the branches that call AddAttribute when nothing exists yet. Null handling does not change either. Casting a null reference succeeds, so a null result from FindNode with the false argument already failed only at the .Value access, and it still fails at the same place. The one real difference is that a node that was not a BaseNode used to throw InvalidCastException at runtime. That mismatch is now caught at compile time.

Every consumer across the project that still casts to BaseNode only to reach Value should get the same treatment so the style stays consistent. I'll search for the remaining casts rather than assume the files I've looked at are all of them.

Tests should round-trip form size and location through the settings. They should check that list view style, column order and width come back as they were stored. They should also cover the web server check flag ("True"/"False") and the list entries surviving a save and load, and confirm that the remoting port values are read unchanged.